Changed-block queries for vSphere volumes miss the last sector of the volume's extents. The end offset is treated as exclusive, but the extent's end sector is inclusive. Writes to that final sector go undetected, so incremental backups can silently skip changed data. The queried range should cover the whole extent.

Right now the volume path takes the minimum StartSectorOffset and the maximum EndSectorOffset across EsxVolumeExtents and multiplies each by 512 to get byte offsets for GetDiskChangedBlocks. The fake-extent path does the same with fakeExtents.EndSectorOffset * 512. If EndSectorOffset names the last sector inside the extent, which is how I read it and which the rest of the extent handling probably confirms, then end * 512 is the first byte of that sector. Used as an exclusive bound, it leaves out the final 512 bytes. The fix is to compute the end bound as (EndSectorOffset + 1) * 512 in both places.

I'm changing the bound calculation rather than the extent values themselves. Adjusting EndSectorOffset where extents are built would affect every other consumer of that field. I still need to check that GetDiskChangedBlocks treats its end argument as exclusive and clamps to capacityInBytes, so a full-disk extent doesn't run one sector past the end. A test should put a change in the very last sector of an extent and confirm it is reported, and also confirm that a single-sector extent yields a 512-byte range.